The red car's side-view sprites have their names backwards. The image stored as the "left" sprite actually faces right, and the "right" one faces left. The animation only looks correct because the code that moves the car leftward picks the "right" sprite, and vice versa. This makes the animation code confusing and easy to break: anyone adding a new leg of the route will pick the sprite whose name matches the direction and get a car driving backwards. Each sprite's name should match the direction the car faces, and the animation should look exactly as it does now.

Today RedCarL is loaded from the ЛА_Красный resource and rotated with Rotate90FlipNone, and RedCarR is rotated with Rotate270FlipNone. In the route animation, the loops that step the car with X - 1, which is leftward, set RedCar.Image to RedCarR first. The loop that steps with X + 1 sets RedCarL. The picture on screen is right, but only because of two mistakes that cancel out: the rotations are attached to the wrong names, and every horizontal leg picks the opposite-named field to compensate.

I want to fix the naming at its source. RedCarR gets the Rotate90FlipNone rotation and RedCarL gets Rotate270FlipNone. Then I swap the field used in each horizontal leg: the leftward loops (110 and 205 steps) use RedCarL, and the rightward loop (203 steps) uses RedCarR. I could leave the fields alone and only rename the usages, or add comments, but that keeps names that lie. The simplest honest state is that the name says the direction and the usage reads naturally. I also move the RedCarL assignment after RedCarR; the order has no effect. The upward sprite RedCarU and the downward sprite RedCarD, with its Rotate180FlipX, are not part of this problem and stay as they are. The 29×13 size for horizontal legs does not change either.

The net rendering must be identical, so each leftward leg must still show the Rotate270 image and the rightward leg the Rotate90 image. One thing to confirm is that each read of Properties.Resources.ЛА_Красный returns a fresh Bitmap. Otherwise RotateFlip would change one shared image, and every field would end up with the last rotation applied. That is probably true for generated resource accessors, and the current code already relies on it. I should also check the rest of the file for other RedCarL or RedCarR uses, such as a reset or another route, that would need the same swap. A useful check is to compare the sprite shown on each horizontal leg against the current behaviour, and confirm that the car's nose points in its direction of travel.